The test reset that snapshots and restores the game's static fields keeps a class-level lookup table from the first snapshot for the whole test run. That table is never used again, yet it holds every original static object and its copy. The snapshot should use the same short-lived lookup as each restore, while keeping fields that share one collection sharing one copy.

On the first reset, `statics` is built by reflecting over the static fields of the player assembly and deep-copying each value with `copy`. It passes the static readonly dictionary `first` so that fields sharing an object, such as ui_dic and ui_page1_dic, get one shared copy. Every reset after that restores the fields from a fresh local `copies` map. Because `first` is static and never cleared, it keeps every original object and its snapshot reachable for the whole run. It is also a second mechanism next to the local map, doing the same job.

I plan to declare the local `copies` map before the snapshot and pass it to `copy` when `statics` is built. I then clear it before the restore loop, so the restore never maps objects onto snapshot copies. Those copies must be copied again, not handed out. The sharing between fields holds both in the snapshot and in each restore. A test should check that, after a reset, ui_dic and ui_page1_dic still point to the same instance and that it is not the snapshot object itself.